The new school class dialog has no GUI test. Nothing checks that pressing OK without choosing a parallel keeps the dialog open and shows the required-field message beside the parallel box. Nothing checks that a properly filled class, for example "7 Г" with Russian as the language, is saved and then appears among the classes the school class pad lists. I want a test that covers both paths. The existing pad test also needs to keep passing once such a class exists. Right now it assumes the first three nodes of the parallel group are exactly the seeded ones, in that order.

The GUI tests already have helpers for this. They can find controls inside a form, read the display texts of a combo box with Texts, pick an item with Choose, run commands and close the active document. The pad test opens the school class pad and asserts that the first three children of the first tree node are "1 А (2)", "5 Б (1)" and "9 А (1)", in that order. That check breaks as soon as any test adds a class. A new "7 Г" would probably sort in among the existing nodes, so I am loosening that assertion to a subset check over the set of node texts. It still requires the three seeded classes but ignores extras and order.

For the new test I run ShowNewSchoolClassViewCommand inside StartTests.WithDialogs, which hands me the form. I press OK once with nothing chosen. Then I read the error shown beside the parallel combo box. That box is the one whose items include "подготовительный", which lets me locate it without relying on field names. The view derives from EditableDocumentView, and its errorProvider is bound per property: ClassType, Letter, Schedule and Ukp. That field is not public. Rather than widen the production class for a test, I read it by reflection from the EditableDocumentView found inside the form. I also capture the message inside the dialog callback, while the form is still alive, and assert it afterwards.

Next I choose "7", then "Г", then "русский", and press OK again. The letter list probably depends on the chosen parallel, because choosing a parallel raises ClassTypeChanged. So the order of choices matters, and "Г" has to be free in the seventh parallel of the test data. That still needs checking against the seed data. The schedule and the UKP are left at their defaults. The UKP list gets a "нет" entry, so the defaults should probably pass validation.

The test pins down three things. The exact message "Поле должно быть заполнено" appears for an empty parallel. The first OK does not close the dialog, since the later choices must still work on the same form. After the second OK, GetSchoolClassesForPad for the current study plan and date contains a class titled "7 Г". I check the service rather than the tree so that the test does not depend on when the pad refreshes. A small Ok helper clicks the button whose text is "OK", and I am adding usings for System.Reflection and GUI.Core.Documents.